The overnight license processing still runs when the reconciliation workflow lock is held elsewhere. It logs "Activation … interrupted" and then activates all engines and runs the workflow anyway. When the lock cannot be taken, the run should stop and leave the holder's lock untouched.

Right now the activation creates a full-scope ReconciliationWorkflowManager and sets _isRunning. Inside the try it calls TryLock(). On failure it only logs a warning, then goes on to ActivateEngines() and RunWorkflow(). So the log message says the activation was interrupted when it wasn't, and the workflow can run alongside whoever holds the lock.

I'll move the TryLock check ahead of the try block. On failure it logs the same warning, releases the mutex the method already holds, and returns. It stays outside the try because the cleanup there probably releases the workflow lock and resets state, and running that after a failed lock could free the other holder's lock. I still need to confirm that. Because of this, the early exit must release the mutex itself, or the next run would be blocked. _isRunning is never set on this path.

A test should have another manager take the lock and then call Activate. It should check that no engine steps were recorded and that the lock is still held. After the holder releases the lock, a second Activate should run the engines in order, finish the async operation at full progress, and leave no instance running.